When the DATEV 2015 export dialog is run on Mono, field checks start firing as soon as it opens, before the user has done anything. On .NET they start only once the user works with the form. Mono should behave like .NET so errors do not appear, and focus is not blocked, while the dialog is still opening.

Today the Shown handler of frmDatevFormat2015 runs ValidateForm and then sets _doValidateEvents to True at once. On .NET that is fine, because Shown fires after Show has finished, and Show focuses nothing. On Mono, Shown fires inside Show. Show then focuses the form's first box, and the dialog pulls the focus back. That focus change produces Validating events while the flag is already set, so the per-field checks run too early. Setting the flag later in the handler cannot fix this, since the whole handler still runs inside Show. Deferring the assignment with BeginInvoke puts it after Show's focus shuffle, and the .NET order stays the same.

The sibling export and import dialogs use the same pattern and need the same deferral. I am also making ValidateForm Friend so a test can call it directly. A test should check that focus moves during opening do not trigger field checks, and that checks run after the form has settled.